The Light table under the DEVICE menu opens with the controller's days, but editing a cell and pressing Set does not change the controller. Reopening the table brings back the old value. Edits made in the Light table should be sent to the controller and kept, so that users can change light settings.

Today the Light table test only checks that the grid opens with "10|18:00" in row 1 and that column 1 is headed "From". Nothing checks the write path. Edits probably do not reach the controller because the water/feed/light base class has no UpdateStruct override, so the grid values never get back into m_listRowsData, and CopyDataForTransmit sends the old rows. I plan to override UpdateStruct there. It will walk every row in m_listRowsData and every column up to m_intTableTotalColumns and call UpdateColumnValue with the grid cell taken from dg_table.Item. This copies cell by cell instead of building the rows again, so the rows keep their keys. That matters because, per the existing comment, cells are read by 0-based column number with no gaps.

The test gets a new name and a round trip. It sets row 1, cell 0 to "12", clicks btnSet, reopens DEVICE/Light, and expects "12|18:00". The edited cell must change and the next cell must stay as it was.